Tests that drive the open and save file dialogs under Mono are unreliable. The helper that answers a file dialog fills in the names and clicks accept as soon as the dialog appears. At that point Mono's dialog is probably still filling its folder view on a background thread, and that thread can outlive the dialog. File dialog answers should wait until the dialog has finished loading, so these tests run cleanly.

Right now `Answer<T>` polls on a 50 ms timer. On the first tick where a visible modal form of type T exists, it runs the answer callback and closes the form. `AnswerFileDialog` uses this with `Form` to type the file names and press the accept button. Under Mono the file dialog probably fills its folder view on a separate thread. If we accept right away, that thread is still running after the dialog is gone, and it can misbehave. What's missing is a "has been shown for a while" condition.

I'll give `Answer` an optional settle time that defaults to 0, so message boxes and designer dialogs keep their current immediate behaviour. The tick records when the form was first seen and resets that to null whenever no form is present. That way a form that flickers away and back starts its wait again. The tick returns until the elapsed time reaches the settle time. `AnswerFileDialog` passes 1000 ms. I'd rather wait a fixed time than look inside Mono's dialog for a "loading finished" signal, because that depends on internals. It is a heuristic, so the doc comments should explain why the wait exists. A test should check that a save or open through `AnswerFileDialog` still returns the typed names and that no stray dialog thread trips the run. A zero settle time should still answer on the first tick where the form is seen.